The login job on Users.aspx accepts an optional hash input in place of the password, so a user can be loaded from a pre-computed SHA-1 value. Login should accept only a username and a plain password, hashed by the page itself. The header documentation should list only those inputs.

Today the "login" case reads Input("hash") and only falls back to Hashing.CalculateSHA1(Input("password")) when no hash is given. Either value is then passed to Intranet.LoadUser with the username. Login is therefore defined by two inputs, and the header comment advertises "(or &hash=H)". I want a single path: the page always hashes the password itself and calls LoadUser with the result. The local variable goes away, and the hash alternative comes out of the header line.

One edge case: a request with no password now reaches CalculateSHA1 with null. Its tests say it throws APIArgumentNullException, so how the page reports that probably still needs a look. In the tests, the case that logged in through hash= goes away. That probably leaves the MelteTro.API using in that test file unused, so it can go too. What remains should pin down that the right password returns Bob, and that a wrong password or an unknown username returns "no user".